The cannon's aim is wrong whenever the cannon is not at world x 0, because the horizontal offset to the touched point is taken from the world origin. Also, a quick tap before any drag just drops the ball weakly instead of firing it where the cannon points. Shots should follow the aim.

Where the aim angle is computed, gY is measured relative to the cannon: it is the goal's world y minus transform.position.y, negated. But gX is just the goal's raw world x. The two axes therefore sit in different frames, and the angle is skewed by however far the cannon sits from x 0. The fix is to subtract transform.position.x so both are offsets from the cannon. The existing clamp stays as it is: a goal above the cannon still gives gX/0 and Atan returns ±90°.

On a short tap (timeForTouch under 0.3 s, not over a "btns" object), FireBullet uses whatever `speed` holds. That value is probably only set once a held drag has drawn the aim, so a first tap fires with a stale or zero speed. I set speed from ghostspeed right before firing, so the shot matches what the cannon shows. Resetting speed inside FireBullet would be the other option, but it would likely affect other callers, so I keep the change at the tap. The bullet is still only reloaded when the shot actually leaves.

A test should check that the first tap sends a single ball straight down with a clearly negative y velocity. Tests that assumed a slow drop will need their waits retuned, and their comments should say the ball is fired rather than dropped.